The gem pages are only half working. The inlay page lets a player set a gem into a worn piece, but they cannot take a gem back out of a hole. The compose page cannot ask the server to make a gem from its material gems. Both actions should reach the server so players can manage their gems.

Today UEC2SCmd has senders for gem inlay and for skins, but nothing for taking a gem out or for composing one. The command classes for the unlay and compose requests exist. Compose's command 79 carries no fields beyond its code, so it cannot even say which gem is wanted. I am giving UEGSC2SGemCompose a gem_id field and marshalling it. Then I add two thin senders beside GemInlay. GemUnlay takes the worn piece's index and the hole. GemCompose takes the gem id as a uint, to match how the dialogs hold ids, and casts it to int for the wire field. I keep them as plain senders, like the rest of this class. The checks belong in the dialogs: an empty hole sends nothing, and compose is refused until the bag holds compose_need_essence of the material gem.

The tests should read back the marshalled ints. For unlay that means the equipment slot and then the hole. For compose it means the gem id. They should also assert that exactly one command went out, so the refused clicks are shown to send nothing.